Across the forms and helpers, the OleDb data-access code writes out the full System.Data.OleDb namespace on readers, adapters, connections and commands. Other code nearby already uses shorter names. The verbose declarations make these lines long and inconsistent. I want them shortened to match, with behaviour left exactly as it is.

In RecordEditForm2's OleDb branch, adapter is declared as System.Data.OleDb.OleDbDataAdapter. It is created from SqlCommandClass(colno) and DataAccess2.ConnectionString, then fills a new DataSet under "xeirografesb". Nothing is wrong at runtime. The full namespace is noise next to code like ReportParametersForm6, which already writes New OleDb.OleDbDataAdapter, and ImportForm2, which uses a bare OleDbTransaction. I will write the declaration as OleDb.OleDbDataAdapter and the construction as plain OleDbDataAdapter. I am not touching the surrounding logic or the EnsureOpen call, so the type, arguments and fill target stay identical.

The same shortening goes into the other forms that declare OleDb readers, connections, commands and transactions. The one risk is name resolution. OleDb.X needs System.Data to be imported. The bare OleDbDataAdapter needs System.Data.OleDb to be imported at file or project level, and I still need to check that RecordEditForm2 has it. I also need to confirm no other type named OleDbDataAdapter makes the name ambiguous. The real test is that the project compiles and this branch still fills the same table.